In the bike audio mixer, the drop from the high-speed idle sound to the low-speed idle sound uses its own hard-coded fade time, not the mixer's configured long transition length. Tuning that setting therefore leaves this one fade unchanged, so it can feel out of step with the other long crossfades. This transition should follow the configured long transition length. While in that file, the temporary-sounding names used when sources are grouped by bike family in setup should be made descriptive, so the grouping is easier to read and maintain.

When speed drops and the current state is `IdleHighSpeed`, the mixer calls `ChangeState` toward `IdleLowSpeed` with a literal `0.5f`. The Spanish comment above that branch says its purpose is to keep the engine from sounding as if it winds down as speed falls, so the length of this fade matters to how it feels. The mixer already has `mTransitionLengthLong`, which is probably meant to be the tunable length for slow crossfades. Because of the literal, this one transition ignores that setting. Anyone tuning the long transition gets every other long fade changed but not this one, which is an easy inconsistency to miss.

The fix is to pass `mTransitionLengthLong` at that call. I could add a separate field just for this transition, but nothing suggests it needs its own value, and another knob would only add to the tuning surface. The comment describes a smooth, unhurried fade, which is what the long transition is for. I still need to check what `mTransitionLengthLong` holds by default and in any serialized instances in scenes or prefabs. If it is not 0.5, this fade will sound different after the change, and that should be a conscious choice. I also need to check that nothing sets it to zero or a negative value, because then `ChangeState` would probably cut over abruptly.

The other part is readability in the setup code that builds `mAudioSources`. It collects every `AudioSource` on the object and groups them by the prefix of the clip name. Names starting with "450" or "250" form their own groups, and any other name falls into "125". The grouping dictionary is called `testDictionary` and the key is `idClip`, which reads like leftover scaffolding. Renaming them to `sourcesByFamily` and `family` says what they actually hold. Only local variables change, so nothing outside this method is affected, and the code behaves exactly as before.

While renaming, I leave the mapping itself alone. The 250-class Suzuki maps to the "450" group, the Husqvarna 300 maps to "250", and the quad shares "450". These look like deliberate sound choices, not mistakes, so they stay as they are. The existing comment notes that setup throws if any of the 125, 250 or 450 groups has no clips. The lookup on `sourcesByFamily` fails the same way the old one did, so that precondition is unchanged. The comment about the per-sound name check not being part of the else-if chain also still applies as written.

No other code should need changes. `mTransitionLengthLong` is an existing member, and the renamed variables are local. I should still search for any editor tooling or serialized data that expects the old `0.5` timing for this fade before treating the behaviour as final.

For testing, the useful check is that when the state is `IdleHighSpeed` and the low-speed branch is taken, `ChangeState` gets `IdleLowSpeed` with a length equal to `mTransitionLengthLong`. Changing that field should change the fade. A setup test with clips named for each family should show that each bike type still resolves to the same group as before, including the quad and the four later bikes.